Tapping a hyperlink label whose Uri is not an absolute address, such as a bare "privacy", should do nothing. It must not try to open anything on the phone. A relative or malformed link shouldn't hand the platform something it can't open, or crash the app.

The test I'm adding relies on HyperLinkLabel setting up a TapGestureRecognizer as its first gesture recognizer. Tapping it should pass the Uri to the phone's URI opener, which the test platform probably records in Phone.OpenedUris. The label probably hands whatever string is in Uri to that opener without checking it. A value like "privacy" then either throws when it is turned into a Uri or is opened as if it were real. The fix belongs in the tap handler, which should only open the link when the string parses as an absolute URI, for example with Uri.TryCreate and UriKind.Absolute. I prefer that to guarding in the Uri property setter, because bindings may legitimately set the value at any time.

The test starts the phone, creates a label with a relative Uri, sends the tap and asserts that OpenedUris stays empty. I also need to check null and empty values, and that a valid absolute link still opens.